When several file uploads start at the same moment, some of them get lost. InitTransFile returns a key, but a later TransFile call with that key fails to find the transfer. Simultaneous uploads should all be registered and accept their data, so that concurrent clients do not silently lose files.

Today InitTransFile checks FileList.ContainsKey(newKey) and then calls FileList.Add, with no synchronization. The TransFile path and the periodic sweep also read and remove entries from DataList and FileList without synchronization. FileList behaves like a Hashtable, which supports many readers but only one writer at a time. When threads write to it together, the table can be corrupted or entries can go missing. An entry added during a resize can probably vanish, so its key never finds the transfer.

I will take a lock on FileList.SyncRoot around every check-and-add, every read, every remove and the sweep, and I will use that same lock for DataList so there is a single lock to follow. Switching to a concurrent dictionary would change the types more widely than this fix needs. The test starts 8 threads, each making 2000 InitTransFile calls. It asserts that every returned key accepts a 1-byte TransFile and returns 1. Cleanup is left to the timer's sweep.